In the reset-features handler of the plugin settings view, the local names are hard to read. `bResult` and `idoc` do not say what they hold. I want them renamed so the null check on the command data and the active UI document are clear to the next reader. Behaviour must not change.

Right now the handler stores `_model.CommandData != null` in a boolean called `bResult`. When that is true, it takes `ActiveUIDocument` from the command data's application and puts it in `idoc`. That document goes to `SiteDesignerHelpers.ResetStorage` first. Then the handler shows the success message and passes the same document to `SiteDesignerHelpers.LoadSettings`. `bResult` suggests the result of an operation, but it is only a presence check. `idoc` is a terse abbreviation. I'll rename them to `hasCommandData` and `uiDocument`, which match what each one holds.

I'm keeping this to a pure rename in one local scope. I'm not inlining the condition and I'm not restructuring the try block, because either would mix a behaviour review into a readability change. `SD` and the odd message text are also unclear, but I'm leaving them for a separate pass. Both names are locals inside this lambda or block, so nothing outside the file should be affected. I only need to make sure every use of `idoc` is updated, including the `LoadSettings` call. I don't see anything a test could observe; a build plus a manual reset in Revit should confirm the messages and storage reset behave as before.